The test SOAP host can only send one fixed reply to every call. A Correios settings test makes two different SIGEP calls in one run: the posting-card status check and the client/contract lookup. Each needs its own answer. Tests need a way to reply based on which request came in.

Today SoapHost saves each request body in LastRequest. It then wraps the public Reply string, or a fault the test set, in a SOAP envelope and sends it back with the set Status. That works when a test makes a single kind of call. The new Correios configuration test goes through the Transportador link, which calls getStatusCartaoPostagem and then buscaCliente against the same Url. One static Reply cannot answer both.

I'll add an optional Func<string, string> Responder. When it is set, it gets the request body just read and returns the inner body; when it is null, Reply is used as before. That keeps every existing test unchanged. Starting a second host would not work, because both calls go to the same oDadosCorreio.URL. The callback runs on the listener thread, so it should stay a simple pure function, such as the test's Contains check on the operation name. Status stays a single setting and does not change per call. The new test pins this down: the service list only fills in if each call gets the right response.